If the branch-info sync job is stopped while a sync run is in progress, the end of that run still tries to re-arm the job's timer. The run can fail or schedule more work after shutdown. Stopping mid-run should end the run cleanly, leave the job stopped, and schedule nothing further.

At the end of TimerCallbackJob, the code calls model.Timer.Change(model.WorkInterval, 0) with no checks. This re-arms the timer as one-shot, so the interval counts from the end of a run. If Stop runs during a sync, it probably disposes the timer and nulls model.Timer, which I still need to confirm. The callback then dereferences null or touches a disposed timer. There is a second hole: Start builds the timer with a due time of 0, so the first callback can fire before _workJob.Timer is assigned.

I'll guard the re-arm with lock(this) and a null check on model.Timer, assuming Stop clears the field under the same lock. In Start, I'll create the timer with Timeout.Infinite and then call Change(0, WorkInterval), so the field is set before any run. The test starts the job with a long interval and waits for the first run. It then invokes TimerCallbackJob by reflection with an act that calls Stop, and asserts IsStart() is false and work.Timer is null.